The encryption helper class has accumulated small readability problems that make it harder to maintain. In EncriptBRANEVAN the result is built in a variable called retmd5, which suggests an MD5 hash even though the routine produces a reversible cipher text. DecriptBRANEVAN and two of the field-scrambling routines declare locals that are assigned but never read, so the compiler warns about them and readers wonder what they are for. The goal is clearer names and no dead variables, with exactly the same output for every input.

EncriptBRANEVAN builds its output in a string named retmd5. It shifts each character of textoCre by the matching character of senhaCriptografica, appending the result to that string. When incluiEmbaralhamento is true, it then wraps the string with slices of embaralhamento: everything from index 3 goes in front and the first three characters go at the end. Nothing here computes an MD5, so the name is misleading. The decrypt routine already calls its input textoCifrado, so using textoCifrado in the encrypt routine as well makes the two functions read as a matching pair. The new name is local to EncriptBRANEVAN, so it does not clash with the parameter of the same name in DecriptBRANEVAN.

DecriptBRANEVAN copies its parameter into textoCifradoOriginal at entry and never reads it again. The two routines that use the "CHAVE_SISGEM" constant each declare lenCpo alongside x, aux and lenErrado. Each assigns it once, from campo.Length + 6 in the first routine and from campo.Length in the second, and neither reads it afterwards. All three are dead stores. I would rather delete them than leave them with a comment, because they carry no meaning for a reader. Removing them also quiets the unused-variable warnings. The assignments only read Length on a string and have no side effects, so dropping them cannot change behaviour. I keep the remaining declarations and their order exactly as they are.

This is purely a readability pass. I am not changing the arithmetic, the shuffle slicing, the default password, or the extendeTamanhoSenha and incluiEmbaralhamento flags. I also leave the empty-input path alone: an empty textoClaro still returns an empty string. The same tidy-up covers two other files. One fixes comment typos ("Seleta", "Imicaia") in the process launcher. The other renames mMemorySream to mMemoryStream where the connection config is read.

Since nothing observable should move, a test should pin the outputs rather than the internals. For a few fixed inputs, with the shuffle on and off and with the default and a custom password, EncriptBRANEVAN should return byte-for-byte the same strings as before. DecriptBRANEVAN of that output should return the original text. An empty string should still round-trip to empty. The two scrambling routines should be checked the same way, on strings longer and shorter than their length threshold.